The game-flow code is full of casts that do nothing: values read from prefs or from the Vegas manager are cast to int, float, bool or long before use, and objects loaded through the generic serializer are cast again with "as" to the type they already have. This makes the scoring, saving and leaderboard code harder to read and review. I want these redundant conversions gone across the scoring, Vegas state, leaderboard and background-pattern code. Nothing should change in behaviour: scores, bank text, multipliers, best times and submitted leaderboard values must stay exactly the same.

Right now SiegeManager wraps almost every read of a stored value in an explicit cast. Examples are `(float)vegasManager.cashMultiplier` when saving Vegas state, `(bool)vegasManager.madeWager` when loading it, and `(int)vegasManager.currentWagerLevel` as the first index into `rowClearBonus`. Leaderboard calls use `(long)highscore` or `(long)(int)totalVegasSavings`. The loaders call `PlayerPrefsSerializer.Load<GameState>(...) as GameState`, although the generic method already returns that type. The same pattern appears in iCloudHandler with `LoadFromMemoryStream<T>(value) as T` and in BGPatternBuilder with `setPattern((int)curPattern)`.

These fields are probably wrapper types with implicit conversions to their primitive counterparts, so the compiler can already pick the conversion wherever a float, int, bool or long is expected. The casts are noise, and the `as` on a generic return is a cast to the type the call already returns. I'll remove them all at once so the style stays consistent across files, rather than leave a mix. One cast stays on purpose. In the best-time submission, `(long)(float)bestTime` becomes `(long)bestTime`. Going from float to long has to be explicit, and it is what drops the fraction as the comment there describes (43.27 becomes 43). C# should still resolve this through the user-defined conversion to float followed by the explicit numeric conversion, but I want to confirm it compiles and truncates the same way. I'm leaving the `(string)modeName` casts alone. Changing those isn't needed here, and the string comparisons depend on the operand type.

The `submitScore` calls need checking. They take a long, so passing an int-like wrapper needs a user-defined implicit conversion to int followed by the standard widening to long. C# permits that, so overload resolution should land on the same method. If `submitScore` has other overloads, I need to make sure none of them becomes a better match for the wrapper type.

The riskiest spots are the arithmetic expressions. Before, `(int)totalVegasSavings - totalHaul` forced int subtraction, and `ToCommaString()` was called on an int. Without the cast, if the wrapper type defines its own subtraction or multiplication operators, the expression could yield the wrapper instead of an int. Then `ToCommaString` might not bind, or might format differently. The same applies to `totalVegasSavings * -1` in `setTotalVegasSavingsText` and the losing-bank text, and to `"Lifetime Clears: " + (totalClears - 1)`, where string concatenation would call `ToString` on whatever type the subtraction produces. I need to check the operator set on those types. If any of them keep the wrapper type, I keep the cast at that spot. `time < bestTime` is the same kind of case: the comparison should still happen as floats.

The multiplier restore in `loadVegasState`, which zeroes `cashMultiplier` and then calls `addToMultiplier(gs.currentMultiplier)`, keeps that order and logic. Only the loaded object's type handling changes there. The row-bonus condition in `addRowBonus` keeps its existing expression. Only the index cast inside it goes away, so the evaluation order is unchanged.

There's no logic change to test directly, so the check is that output matches before and after. That covers the game-over haul for a known score, multiplier and clear bonus, the positive and negative bank strings, and the lifetime-clears text after a clear. It also covers the values passed to `submitScore`, including a fractional best time being truncated, and a Vegas state saved and reloaded with and without a wager so that `spreadPiles` still runs only when `madeWager` is true. A build across all three files catches any binding change.